When a published agenda is synced to the platform, the platform event gets created but the agenda's generated document does not reach it if the syncing user's machine lacks the locally generated files, for example when another user opens the agenda. The sync should still attach the agenda document to the platform event, so that attendees see the agenda wherever it is opened from. The test should cover this second-user case.

Today the wizard sync test only saves an agenda with items, marks it published by setting WebUpload a minute in the past, opens it under SyncBehindTheLicence, and checks that GetEventByID finds an event for the recorded GPRemoteID. That proves the event exists but says nothing about the document. In practice the generated agenda file lives locally with whoever generated it. A second user syncing the same published agenda has no such file, so the platform event probably ends up without an AgendaFile. The sync side presumably needs to fetch or regenerate the document when it is missing locally. That code still needs a look, and it may have to change alongside this test.

To reproduce this I make the test generate the agenda for real. I answer the message boxes with OK, click OK when frmGenerateParameters is shown, trigger AgendaGenerate and save again. Then I call RemoveLocalFiles before syncing to act as the second user. Reusing the toolbar path instead of seeding a file by hand keeps the test close to what users do. The test should assert that the platform event's AgendaFile is not Nothing. It should also check that exactly one message box appeared, starting with "Agenda Generated", so generation really happened and no unexpected prompts slipped in.